Server responses are turned into data objects through several differently named helpers on NetworkClient, some with unclear names. The inbox handlers for goods, tickets and emoticons use one of them. Every handler should use one shared conversion that returns nothing on failure, so behaviour is consistent and readable.

Today OnGoodsListResponse and OnTicketListResponse convert the JToken to InBoxData through NetworkClient.GetDataFromToken, and OnEmoctionListResponse does the same for EmoticonBoxData. Each handler then returns early when the result is null. Across the project the same job is done by GetDataFromToken, GetData, Deserialize, DeserializeObject and an unclearly named frz. Nothing in their names says whether they return null on failure. I want a single helper, Global_Data.Function.ToObjectOrDefault, whose name says that it gives the default when conversion fails. That is why I pick it over keeping one of the existing NetworkClient variants.

In these three handlers the null checks stay as they are, so the early return still covers a missing or malformed payload. The other call sites move to the same helper. Some of them use the result without a null check, and those still need a look. A test should pin down two cases: a valid token gives filled InBoxData or EmoticonBoxData, and a null or malformed token gives null so the handler returns without touching the UI.